The runtime assembly for the calendar and schedule controls still refers directly to design-time types and to the old C1SuperTooltip namespace. The runtime should load and build without the design assembly, with designers and theme converters still working in Visual Studio through the separate C1.Win.MisaVia.4.Design assembly.

Right now CalendarTheme carries a TypeConverterAttribute built with typeof(C1.Win.MisaVia.Design.BaseThemeConverter). That is a compile-time reference, so the runtime assembly has to see the design assembly. I'll switch to the string overload, "C1.Win.MisaVia.Design.BaseThemeConverter, C1.Win.MisaVia.4.Design". The designer then resolves it lazily, and the runtime drops the dependency. ScheduleTheme, the C1Calendar and MisaVia Designer and Editor attributes, and the FlagsUITypeEditor reference get the same string form. Only the type-name spelling changes; the type and assembly stay the same.

The custom-data reader also casts to C1.Win.C1SuperTooltip.BackgroundGradient. The tooltip enum now lives under C1.Win.SuperTooltip, so that cast has to follow it. The value is still stored as the enum's integer and read back with Int32.Parse, to match WriteCustomData. Because the member names also changed, stored integers probably map to different meanings now, and that still needs a look. A test should check that the converter string resolves at design time and that a saved ToolTipBackgroundGradient value round-trips.